After the ship takes damage, the HP bar hardly moves toward the new health during its two-second display, so it keeps showing the wrong value. The stage test should require the bar to end on the real health and should check the game-over fade timing tightly.

In PlayerHealth, the two-second display loop lerps `hpBar.fillAmount` toward `currentHP / maxHP` with a factor of `0.4f * Time.deltaTime`. Each frame only closes a tiny part of the gap, so when the loop ends the bar is still near its old value. I will make the factor `currentTime / 2`, which grows to 1 over the two seconds, so the bar eases in and finishes on the target. If the last frame pushes `currentTime` past 2, the factor goes above 1, but `Mathf.Lerp` clamps its factor, so the bar lands exactly on the target rather than overshooting.

The stage test already checks that the bar is partly filled and that `HpDisplay` is gone after 1.6 more seconds. I will add a check that `PlayerHealth.Instance.hpBar.fillAmount` equals 0.5 to two decimals at that point. The game-over check only needs `Pn_GameOver` alpha within 0.1–1, which hides timing errors. The sequence waits half a second and then fades over one second, so after `Wait(1f)` the alpha should be about half. I will tighten the range to 0.4–0.6. It is probably worth a look at whether the game-over fade code matches that timing.